The billing page has too little to show. The subscription details response gives only the plan name, status, days remaining and expiry date. The page also needs the start date, the active licence count, whether the plan is free or a trial, the current plan's id and price, any plan scheduled to follow, and recent invoices. It also needs a way to report where a checkout stands. Separately, the plan feature DTO name should be made distinct.

Today `SubscriptionDetailsResponse` carries `PlanName`, `Status`, `DaysRemaining` and `ExpiryDate`. That is not enough for a billing page that wants to show the subscription period and the seat count. It also cannot offer upgrade choices against the current plan's id and price, or show a plan queued to begin when the current one ends. The direct approach is to widen this response. I'll use nullable types where a value may not exist: no start date, no scheduled plan, no invoices. `ActiveLicenses`, `IsFreeOrTrial` and `CurrentPlanPrice` are non-nullable and default to zero or false. The scheduled plan stays as three flat fields rather than a nested object, matching the flat style of the rest of the response. Recent invoices get a small DTO with number, plan name, amount and issue date. Checkout polling gets its own DTO with a string status of "pending", "completed" or "failed", not an enum, so the client contract stays simple.

I'm renaming `PlanFeatureDto` to `PlanFeatureResponseDto`, probably because the old name collides or is confusing next to another feature type. Every reference to the old name elsewhere in the project needs a look. The service that fills `SubscriptionDetailsResponse` must populate the new fields, and the frontend types need matching updates. Tests should check that a subscription with no scheduled plan leaves the scheduled fields null. They should also check that the invoices come back in the intended order and that the purchase status reports each of the three values.